When no restartLevel object exists, the rubbish thrower never throws, or the wait keeps stretching, because the start delay grows every frame. The first throw should come once time_rubbish_throw seconds have passed from when the check first finds no restartLevel, and throws should then continue.

In Update, rubbish_out looks up restartLevel every frame. While none exists, it adds Time.time to time_rubbish_throw on every frame. The threshold therefore keeps climbing and soon runs well ahead of Time.time. As a result, the check Time.time > time_rubbish_throw probably never passes, and no rubbish is thrown. The comment says the delay is meant to be added to the current time.

I can't just add the offset in Start. The lookup happens every frame, so the delay should count from the first frame with no restartLevel, not from scene start. Instead I'll keep a private bool, isDelayAdded, and add the offset only the first time. One edge case remains: if restartLevel appears and then goes away again, the delay is not re-armed. A test should confirm that, with no restartLevel, the first throw comes after the configured delay and later throws still follow nextFire. This follows the same kind of frame-timing fixes being made in Instancing and SpaunCubes.